The recorder test only checks that a Telvonex S3008 recorder can be contacted and reports Ok. It never installs anything on it, although its name says a recorder is "installed with a camera". I want the test to cover the whole path. A recorder and a camera are listed and contacted as the add-devices page does it. The camera is assigned to the recorder's storage. Then the devices are installed. The test should confirm that the recorder lists a share for the camera, that the camera has a bound network share pointing at the recorder, and that the camera has a rule recording to that share. This is the flow users rely on when they set up recording.

Today the test serves a fake recorder on a local port and gives it serial, firmware and brand parameters, eight PoE ports and a disk. It builds the program container without the cloud, registers the recorder's address, creates an add-devices item and contacts it with the password. The only assertion is that the item's status is Ok. Nothing is installed, so the "installed with a camera" part of the test name goes untested.

To go further I need a second fake device, a camera. I set it up under a test host name with its own serial, a hardware ID, one image source, resolutions, formats and network-share support. It also needs the action template RecordToLocalStorage.TemplateId, because the install probably checks for that template before it can create a recording rule. It needs a Storage/Disruption event topic as well, which the rule setup probably subscribes to. Both addresses go into IIpAddressCache. Since the camera uses port 80 on the test host, the device container presumably routes it without real networking, though I should confirm that.

Installing pulls in services the bare container cannot provide here. The error overlay and the configuration error handler are WPF and do not load, so I replace them with doubles that answer null. The delay service would make the test slow, so I reuse ConfigureCamerasTests.NoWait. The location service calls kernel32 for the user region, which this machine lacks, so I answer with the current culture's GeoId, as the code would when Windows fails. I register all of this through the builder overload of ProgramContainer.Build. The item parameters also drop the trailing "Recorder" name argument, since the item resolves its own name.

For the camera I do not build an add-devices item. Its item would fetch a snapshot as a WPF image. Instead I store the credentials in INetworkCredentialsService and read the device through IAddDeviceInfoRetriever, which is probably what the item uses underneath. Then I create the WizardCamera from its builder. The recorder's WizardNvr comes from CreateWizardDevice on the contacted item. To copy what the storage page does, I give the camera a SimpleStorageProvider wrapping an NvrDeviceStorageInfo built from the NVR's info, its name and the camera's serial.

Next I call IInstallService.InstallDevicesAsync with both devices and no removals, the password, an empty encryption map and a site. I limit the steps to ConfigureDevices so that firmware or cloud steps do not run. This path may need fixes elsewhere, such as the fake device container answering share, NVR storage and action-rule calls. Those fixes live outside this file and I still need to check them.

The assertions pin down the observable result on both devices. The recorder has exactly one listed share, with share ID equal to the camera serial. The camera has a bound network share whose address is the recorder's 127.0.0.1 and whose path is "/" followed by the serial. The camera has an action rule whose action is RecordToLocalStorage with StorageId "NetworkShare". I also tidy the parameter setup into a loop over name/value pairs, so the two devices read alike, and I add a summary comment describing the scenario.